The block that writes the uninstall registry entries is hard to read. Most value names like "VersionMajor", "Publisher" or "HelpLink" are first put into throwaway locals with meaningless names (g1, g3, g4, g6…) and used once on the next line or two. Other entries in the same block pass the name directly. A reader has to jump between lines to see which registry value gets which data. Please make the block uniform so each write reads as one name-plus-value statement. The installer must write exactly the same registry values, with the same contents, in the same order.

Right now the uninstall section builds a `DisplayName` and a few paths. Then it calls `Settings.SaveToRegistryUNinstallerDWORD` and `Settings.SaveToRegistryUNINSTALLER` once per value. About half of those calls get the value name as a string literal, for example "InstallLocation", "ModifyPath", "InstallSource", "Readme", "DisplayName" and "UninstallString". The other half get it through a local such as `g3`, `g4`, `g6`, `g8`, `g9`, `g10`, `g14`, `g15` or `g1`. Each of those locals is assigned a constant and read exactly once. The names carry no meaning, and their numbering is not even in order, so they only hide which key is being written.

The fix is to inline each of those constants at its call site and drop the locals. The existing literal calls show that the name parameter of `SaveToRegistryUNINSTALLER` is an ordinary by-value string, and the DWORD calls pass their name without `ref` too. Only the data argument is `ref`, so a literal compiles there. I considered collecting the names into constants or a table driven by a loop. But the rest of the block already uses inline literals, and each value is computed differently: DWORD versus string, a reused `objPath` buffer, and a formatted date. A loop would add indirection without real gain. Inline literals match the surrounding style.

The subtle part is `objPath`. It is reused for DisplayIcon, Publisher, InstallDate, DisplayVersion and the three URL values, and it is passed by `ref`, so the helper could in principle change it. The assignment right before each call has to stay in place and in the same order, and only the name argument should change. The same applies to `verPart`, which is reassigned between the major and minor DWORD writes. I'll keep the comments about ",0" selecting the first icon and about stripping separators from the short date next to their assignments. I'll leave the values themselves alone, including URLInfoAbout and HelpLink pointing at the same page. Nothing outside this method refers to the removed locals, so no other code should need to change.

For verification, the useful check is that an install produces an identical uninstall key. That means the same value names, spelled exactly as before, with the same types (DWORD for VersionMajor and VersionMinor, string for the rest) and the same data. A test that captures the written name/value pairs through the two helpers and compares them with the current output would pin this down. The main risk is a typo in one of the inlined names.